When the leaderboard opens, the scroll content does not move to where the local player's row actually sits in the vertical layout. The highlighted row can end up off screen. The board should scroll to the real laid-out position of the player's row, after the layout has placed the rows, so the player always sees their own entry.

The leaderboard test builds five rows, ranks 47 to 51. It checks that the fourth row (rank 50) is scaled to 1.05 and tinted red, and then expects the scroll content's local y to be -100. In the test scene every row stays at the origin, so that value cannot come from any real row position. It only matches whatever the board computes without a layout. In the real scene a vertical layout stacks the rows, so a scroll offset that ignores the rows' actual positions lands in the wrong place. I want the board to read the highlighted row's real position and set the scroll content's offset from it.

For the test to mean anything, the rows need a layout. I'll give the item prefab a small test-only component that, on Start, places each row 100 units under the previous one based on its sibling index. This copies the scene's vertical layout without pulling in Unity's layout system. With the fourth row at y = -300, the expected content offset changes from -100 to 200. That number pins the board to the row's real position and not to an index-based guess. One edge case matters: the row positions only exist after Start has run. So the board has to read the position after the layout has settled, probably a frame later, and not in the same call that spawns the rows. I still need to check how the board's scroll code is timed against that.